The simulator's property grid hides the wrong TCP setting for each mode. In TCP Connect mode the remote IP cannot be entered, while in TCP Listen mode it is shown although it means nothing there. The listen auto-disconnect time has the same swap. Each mode should show only the settings it uses.

Right now the property filter, working inside a category the grid exposes, returns early for TCP_Remote_IP when Communication_Type is TCP_Connect. It returns early for AutoTCPListenDisconnectTimeMS when the type is TCP_Listen. That is backwards. A connecting client needs a remote IP to dial, and a listener is the side that would drop a connection after an idle time. The comment above the checks states the same inverted rule, so it is wrong too. The fix is to swap the two enum values in the conditions and rewrite the comment to match. I'm not adding a per-property attribute or a lookup table. The two special cases are clear enough inline, and nothing else in the filter needs to change.

A test should switch to each mode and check which property descriptors come out. In TCP_Connect, TCP_Remote_IP should be present and AutoTCPListenDisconnectTimeMS absent. In TCP_Listen it should be the other way round. Other properties in the same category should still be listed in both modes. The new form tests that set up a TCP listen simulator could probably assert this too.